The modeler saves the shading mode as a number in its settings and casts it back to the ShadingMode enum at startup. The current enum values do not match those numbers, so a saved wire-frame, points or flat setting reloads as the wrong mode. The saved values should restore correctly.

ShadingMode currently numbers its members Default 0, FlatPoint 1, FlatSolid 2, FlatWireFrame 3, SmoothPoint 4, SmoothWireFrame 5. The modeler stores the plain integer and casts it back, and the meaning it expects is 0 Gouraud, 1 wire frame, 2 points, 5 flat. With today's numbering, 1 becomes FlatPoint instead of a wire frame, 2 becomes FlatSolid instead of points, and 5 becomes SmoothWireFrame instead of flat. Only Default at 0 lines up. So the enum's integer values have to match the stored numbers. Adding a translation table in the settings code is another option, but it would leave two numberings that can drift apart.

I will renumber the members so that SmoothWireFrame is 1, SmoothPoint is 2, FlatPoint is 4 and FlatSolid is 5. Default stays 0 and FlatWireFrame stays 3. I will also update the summary comment to record this mapping. The member after these, which leaves the device modes untouched, probably keeps its own value, and I still need to check that it does not collide with the new numbers. I also need to look for anything that depends on the old numbering, such as ordinal comparisons, arithmetic on the values, or a switch over raw integers inside Core.ShadingMode. A test should cast 0, 1, 2 and 5 to ShadingMode and confirm they give Default, SmoothWireFrame, SmoothPoint and FlatSolid.